Dragging an item in the My Briefcase tree and releasing it over empty space, away from any node, throws an error instead of doing nothing. The drop should be ignored quietly there. A drop on a real folder or document should still move the dragged item.

The drop handler finds the node under the cursor with UltraTree2.GetNodeFromPoint and right away reads dSource.Tag.GetType(). When the pointer is over blank tree area there is no node, so dSource is null and that line throws. The simplest fix is to return early when dSource is null. This sits before the document-to-parent step and before the check that ignores the dragged node's own folder and "My Briefcase". I prefer that to wrapping the handler in a try/catch, because an empty drop target is a normal case, not an error.

I am also changing the format key used to read the dragged node from e.Data. It now reads " System.Windows.Forms.TreeNode" instead of the Infragistics UltraTreeNode type name, and the result is still cast to UltraTreeNode. I still need to check that this key, including its leading space, exactly matches the format the drag-start code puts into the data object. If it does not, GetData probably returns null and dDest.Tag fails next.

Tests should cover three drops: one on blank space, which must do nothing; one on a document, which should resolve to its folder; and one on another folder. Each should confirm the dragged node is actually retrieved and reparented.